The four countdown getters for the HuangEn and TunLiang open and end times each compute `time` as an int, then cast it to int again when passing it to `UICommon.DivisionTimeDescFormat`. The second cast does nothing and makes readers wonder whether a type conversion is intended. Clean this up so the countdown code reads plainly. Behaviour must stay exactly the same.

Each getter does the same thing. It checks that the target time (`m_HuangEnOpenTime`, `m_TunLiangOpenTime`, `m_huangEnEndTime` or `m_tunLiangEndTime`) is later than `ServerTimerTool.ServerUtcNow`. The two open-time getters also check an open flag, which is visible for TunLiang as `m_isOpenTunLiang`. The getter then divides the millisecond gap by 1000, casts the result to int, stores it in `int time`, and calls `UICommon.DivisionTimeDescFormat((int)time)`. Because `time` is already an int, the outer cast changes nothing. It only suggests a narrowing that isn't there. I'm dropping that cast and passing `time` directly. The needed cast stays on the division, because the subtraction probably produces a wider integer type. The existing comments stay accurate: integer division still truncates, and the greater-than guard still keeps the value from going negative.

I considered pulling the four blocks into one helper. I'm keeping the change to the casts instead, so the edit stays trivially reviewable and the getters' structure doesn't move. The compiled behaviour should be identical. A test for the countdown text would only need to confirm existing output, for example that a 90500 ms gap still formats as 90 seconds.